The screen-recorder test runs the real ffmpeg with GDI capture options and counts on it refusing them, since GDI capture exists only on Windows. That proves a failed start surfaces ffmpeg's error, but nothing checks which capture arguments the recorder builds. A region on a second monitor, an odd-sized area, or an automatic mode whose desktop duplication is refused could all go wrong without any test noticing. I want a test, runnable without a real capture, that pins the recorder's arguments for these cases and that it still refuses a window with desktop duplication.

The current test, A_recording_ffmpeg_cannot_start_fails_with_its_error_and_leaves_the_recorder_free, lives in VideoToolsTests and uses the fixture's real ffmpeg. It records a 640x360 region at the origin of a display at 0,0 with GdiBitBlt. It checks that the InvalidOperationException carries "FFmpeg exit code 1" and "offset_x", that a second start does not say "already running", that StopAsync leaves no mp4 behind, and that a CaptureWindow with DesktopDuplication throws ArgumentException. Its only grip on the arguments is the word "offset_x", which ffmpeg happens to echo back when it refuses gdigrab. With a display at the origin, an offset of zero and an even size, a wrong coordinate or a wrong size would still pass.

The recorder's arguments are what matter here, and ffmpeg does not need to capture anything to show them. The exception message already includes ffmpeg's error output, which is why "offset_x" shows up today. So I put a small shell script in ffmpeg's place. It writes its own arguments to stderr and exits 1, and those arguments come back in the message. For Auto, the script also answers any ddagrab invocation with a "Selected output not supported" line, the way a refused desktop duplication looks. The recorder then moves on to its next method, and I can read that method's arguments from the final failure. This needs nothing from Windows and no real display, and the test no longer depends on what a particular ffmpeg build prints.

To point the recorder at the script, I give it a ScriptTools implementing IFfmpegToolsProvider. It reports the tools as available, does nothing on download, returns the script path for ffmpeg and throws for ffprobe, which the recorder should not need. The interface and DownloadProgress sit in NorbeTo.Core.Services, so the test file needs that using. The test goes into its own ScreenRecorderTests class because it no longer needs VideoToolsFixture. The script is made executable with File.SetUnixFileMode, so this test assumes a Unix test host.

The chosen case puts a second display at a left of 1920 and asks for an area at 10,20 of size 641x361 on it. The gdigrab arguments must then say offset_x 1930 and offset_y 20, which are virtual-desktop coordinates, with video_size 640x360, because the encoder wants even sizes. The Auto fallback must end in a gfxcapture chain with hmonitor=0x0, since there is no real monitor handle here, and with crop=640:360:10:20, which is display-relative. I assert on whole argument runs, not single words, so a wrong order, framerate or draw_mouse flag would also fail. Whether the recorder today rounds down to even sizes and adds the display's offset in every path still needs a look. If it does not, the recorder changes along with the test.

Running GDI, then Auto, then the window case on the same recorder instance still shows that a failed start leaves the recorder free, because each later call reaches its own failure and not an "already running" refusal. The window case keeps the ArgumentException for DesktopDuplication, which cannot capture a single window.

The old test's exit-code text and its no-leftover-mp4 check are not repeated here. The test pins exact gdigrab arguments for an offset display and odd size, the gfxcapture crop reached after a refused ddagrab under Auto, and the refusal of window capture with desktop duplication.